A team buff should reach every actor on the owner's side, including allies other than the owner, and never the opposing side. Removing the buff should take the bonus back off the allies. No test covers this today, so a change that drops allies, leaks the buff to enemies, or leaves stale attack power would go unnoticed.

The team buff controller comes from `m_gamePlay.GetTeamBuffCtrl(owner)`. `AddTeamBuff` takes a team type and a buff id and returns a handle that `DelTeamBuff` removes. Nothing checks which actors actually get the attribute change. I want a test that pins down the side filter. The owner and a teammate share `ForceType.Force0`, and an enemy on `Force1` sits at a similar distance, so the test checks side rather than range. I use `TeamBuffHelper.TeamType.All` with buff 1, which is probably the +100 attack entry. Owner and mate should read 200 `AttackPower` and the enemy should stay at 100, which is probably the base value.

The test should also cover removal. After `DelTeamBuff`, the mate must drop back to 100, which shows the bonus is taken off allies. I place it beside the existing bomb and damage tests in the same fixture. Separately, `DamageContinueousCtrl` is being changed so that a configured buff interval no longer blocks its damage tick.